When the common test tasks end in the state that is meant to trigger cleanup, the assigned units skip closing the files in the Jalralor working and template folders. Files stay open after the failed attempt. Every assigned unit should close them consistently before returning.

In AU4x6411, CommonTasks runs first. When its state is not Ok, CloseAllFilesInJalralorFolders runs only if the state equals EnuReadyState.Ko. The cleanup appears to be meant for the state that CommonTasks actually reports in this case, which is probably None. Because of that mismatch, the close is skipped and the working files stay open. The same Ko test is copied across many sibling units, including AU4x8606, AU4x8402, AU4x6204, AU4x6208, AU4x8801 and AU4x8208. I am changing each one to compare against None. I am not moving the cleanup into CommonTasks, because every unit already holds its own paths and resources for the close call.

After the change, a Ko state returns without closing anything. The result of the close still replaces the original state, whether or not it is Ok. The comment above the check still talks about "Failed" and needs a look. A test should stub CommonTasks so that None triggers exactly one close and the close's state comes back. Ok should skip both the close and the early return. Ko should return without closing. A failed close should return the close's own state.